The form code for NSDD_Head_Kashi refers to header fields by names such as Txt_Bukacode, Txt_CreditCode1, Txt_Tantousya and Txt_Seikyuu_No, but the SyneLinIndex enum has no members with those names. Every use is unresolved, so the form cannot address those header inputs. Those names should work as indexes that point at the existing field slots. The current numbering and MaxIndex must stay as they are, so click handling and field search behave exactly as before.

SyneLinIndex in NSDD_Head_Kashi lists the header input slots and ends with MaxIndex = Txt_DataInputLastDay. The doc comment above MaxIndex says the search only reaches fields up to that bound. The form uses its own field names, which match none of the members, so each of those references has nothing to resolve to. I could rename every reference in the form to the canonical member, but that spreads edits across form logic. Instead I add the form's names as aliases inside the enum. The sibling header and detail classes need the same kind of fix for their own forms.

Each alias gets an explicit value equal to an existing member and sits after MaxIndex under a short comment. Because every alias has an explicit value, none of them picks up an implicit next number, and MaxIndex and the ordering stay put. The pairings don't follow from the names; Txt_Day maps to Txt_AitesakiDenpyouNo, for example. I take them from where the form actually uses each control, and that needs a careful check. Some targets repeat: Txt_DenpyouKubun and Txt_Month both resolve to Txt_DenpyouSubKind.

Duplicate values make reverse lookups ambiguous, so any code that calls ToString on a SyneLinIndex value or enumerates the type with GetValues or GetNames still needs a look. Loops bounded by MaxIndex are unaffected. A test should check that every alias equals its intended target, that MaxIndex is unchanged, and that the form builds and resolves each name.